A perfect round with zero misses breaks the score. The accuracy bonus divides hits by misses, so zero misses gives infinity or NaN before the int conversion. The total score, the submitted high score and the stat screen's bonus then show a meaningless value. A perfect round should earn the best bonus, counted as if it had one miss. Also, finishing the game records the second-to-last comic's level as the highest completed level. It should record the level reached after the last comic.

When a chapter's comic finishes, the code adds score, combo and an accuracy bonus to totalScore. The bonus is hits divided by misses as floats, times 1000, cast to int. With misses at zero the quotient is infinity, or NaN when hits is also zero, and the cast gives garbage. The same expression appears in two places: the final-comic branch and the ordinary branch before NewLevelSave. StatScreen computes the bonus the same way for display, so all three must agree or the shown bonus and the banked total diverge. Clamping the divisor with Mathf.Max(1, misses) is the smallest fix. Zero misses scores like one miss, hits times 1000. Zero hits with zero misses gives 0. Any real miss count gives exactly what it gives now. Skipping the bonus on zero misses would punish the best play, so I rule that out.

Separately, on game completion highestCompletedLevel takes comics[comics.Length - 2].levelAfterComic. Every level before the last comic's has been beaten at that point, so the last comic's levelAfterComic is the correct value. I'll index Length - 1 and rewrite the comment to say why. The saved data is written before ResetSaveData clears things, so the new value goes into what SaveGameData writes.

For tests, the comic helper should set up a perfect round, zero misses with 30 hits. The ordinary comic path should bank 500 + 200 + 30000 = 30700. The completion path should save highlevel as the last comic's level and submit a score including that bonus. The boss test that checks the stat screen should force misses to zero, so the displayed accuracy bonus equals hits times 1000.